The material view form fills its result grid through a generic MaterialRow<long, string, string, bool?> helper that was clearly written for a different purpose. The grid's columns should come from clearly named fields (ID, Category, Name, IsActive), both on search and on full refresh, so the binding is easy to read.

Today both the search handler and BindGridView project each material into MaterialRow<long, string, string, bool?>, passing ID, the category master's Name, the material Name and IsActive positionally. The grid binds to whatever property names that generic type exposes, so the column names depend on a shared helper rather than on this form. The product form does the same thing with the very same MaterialRow type, and the district form uses DistrictListItem in the same way. I plan to replace these with anonymous types whose members are named explicitly, with Category aliased from the category master.

The likely catch is that column keys in ugResult, and any layout or group-by on Category, now follow the anonymous member names. That needs a look wherever the form reads cells by key. The search filter and the ToList call stay unchanged. Once these forms stop using MaterialRow, it may become unused and can then be removed. A test should check that the bound columns are exactly ID, Category, Name and IsActive, and that the search results match the full list filtered by prefix, ignoring case.